After a player claims the first-charge gift, the first-charge window closes and the feature is switched off. However, the main screen's top-right activity icon still shows the first-charge entry until something else refreshes it. Once the gift is claimed, that icon should switch straight to the fund entry. Otherwise players are left with a dead shortcut to a reward they have already collected, and the fund offer stays hidden.

Right now MainPanelMediator handles the activity-icon notifications for login gifts, the lottery, the love gift, fund tips and level awards. Nothing in it reacts to a successful first-charge claim. When the server confirms the claim, the first-charge proxy calls MainWinUtil.OpenFunction("FirstCharge", false) and broadcasts "rGetChargeAward". The first-charge window's mediator listens for that and updates its own view, but the main panel never hears about it, so view.topRightP keeps the old icon.

The simplest fix is to add "rGetChargeAward" to the main panel's notification interests and, in HandleNotification, call view.topRightP.UpdateChargeIcon(0). I pass 0 to mean the first-charge state is over, so the slot shows the fund. I'll still confirm that this is the value UpdateChargeIcon uses for the fund icon. I could have the proxy reach into the main panel directly, but that would break the PureMVC pattern the rest of this mediator follows, and the notification already goes out. The proxy only sends it when the error code is zero, so a failed claim leaves the icon alone. A test should check that a successful claim swaps the icon to the fund while the main panel is open, and that a claim returning an error changes nothing. The class comment also needs a note about this behaviour.